The chart rendering and layout code reaches the chart area's title, legend, data table, series axis and outer-plot setter through numbered accessors such as method_4, method_6, method_12 and method_28. Call sites like chartArea.method_6().ysb tell a reader nothing about which part of the chart is involved. That makes the title, legend and data-table drawing paths hard to follow and easy to get wrong. I want these accessors to have names that describe what they return or set, used the same way everywhere they are called. Charts must render exactly as they do today.

In this renderer the chart area exposes its parts through numbered accessors. method_12 returns the title, which is tested with HasText and then handed to CellTextRenderer.DrawCellText. method_4 returns the data table: its yrm rectangle is aligned to the plot area's DrawBounds and it is passed to DataTableRenderer.DrawDataTable. method_6 returns the legend. Its ysb flag decides between DrawGridLegend and DrawLegendItems, and its method_0().GetFill() feeds the antialiasing decision. Nothing in these names says which chart element is involved, so every reader has to trace them back to the chart area type to follow the drawing order.

The fix I want is a plain rename of the accessors on the chart area: method_12 becomes GetTitle, method_4 becomes GetDataTable, method_6 becomes GetLegend, method_11 becomes GetSeriesAxis and method_28 becomes SetOuterPlot. These names fit the ones the class already uses, such as GetPlotArea, GetPrimaryCategoryAxis and GetDocument. I considered adding well-named wrappers and leaving the numbered methods in place. I won't do that, because two names for one accessor is exactly the confusion I am trying to remove, and nothing outside the project should depend on the numbered names. Renaming the declarations themselves means the compiler finds every caller I miss.

The rename reaches past this file. The layout code sets the title's frame-fill position, writes the legend's ysb flag that this renderer later reads, calls PositionLegend and PositionLegendInRect with the legend, clears the series axis text when there is no series axis, and calls method_28 with the manual plot bounds. The data-table renderer passes the legend to MeasureSymbolSize and draws tick lines with the data table's border. All of those call sites move to the new names in the same change. There are probably more callers in files I haven't opened yet, so I will let the build list them instead of guessing.

I am deliberately keeping the scope narrow. The members hanging off these objects keep their current names: yrm, ysb, yqb, the legend's method_0, method_10 on the axes, and imethod_0 on the chart area with imethod_57 on what it returns. Renaming those would widen the change and risk mixing a behaviour slip into what should be a mechanical edit. Control flow stays the same. The title is still drawn only when it has text. The data table's Y is still set only on the branch for axes that are neither a text category axis nor a date-time unit. The legend hint is still restored only under the same paired fill-transparency condition.

For edge cases, what matters is that each old accessor maps to exactly one new name. If GetLegend were pointed at the data table by mistake, the code would still compile wherever the types happen to line up. That is most likely where ysb and the fill checks are read, so those call sites need a careful review. I also have to confirm that method_28 really sets the outer plot rectangle and is not a getter, before the name SetOuterPlot goes in.

Tests should pin down that rendering does not change. The project has to build with no remaining references to the old accessor names. A chart with a title, a legend in both grid and item modes, and a data table under both a category axis and a value axis should render the same images as before. Layout results such as the title's frame position, the legend placement and the clamped plot rectangle should also match their previous values.